The content type, sync flag and category codes appear as bare numbers across the calendar library: 1 for notes, 2 for festivals, 5, 6 and 7 for sync states, 1003 to 1005 for categories. This makes the code hard to read and easy to get out of step. Each value should have one meaningful name, and behaviour should stay exactly as it is.

In this helper, the day's festival list comes from new TimerHelper(first of month).HandelOneMonthEvents(2), filtered to lineType == 2 and leftDaysCompare == date.Day. Mother's Day, Father's Day and the others are then appended. The 2 means the festival content type, but nothing says so. Elsewhere the same codes are literal too: lineType == 1 for notes, flag 5/6/7, and the id > 53 cutoff. The sync code already parses server strings with Enum.Parse into ConstBase.ContentType and ConstBase.SyncFlag, so those enums are the natural place for the meaning. A separate local constant in each file would just make a second source of truth.

Here I replace both 2s with (int)ConstBase.ContentType.FESTIVAL. That only works if FESTIVAL is 2. NOTE must be 1, A must be 5 and E must be 6, and I need to check this in the enum declaration, because otherwise both filtering and sync quietly break. A test should pin down that a known festival date still returns the same titles.